Copying a color library leaves the source and the copy sharing the same color objects. Editing a color in one library quietly changes the same color in the other. A copied library should be fully independent of its source, so that edits to either stay separate.

Today the copy method builds the destination ConcurrentDictionary straight from the source dictionary. That copies only the key-to-reference map, and the comment says as much: both libraries hold the same ColorData objects. Any change to a ColorData instance reached through one library, such as editing its components or name, shows up in the other. Copying the dictionary is not the issue. The problem is that the values are references. The fix is to clone each value while building the new dictionary, projecting the source with ToDictionary so each key maps to kvp.Value.Clone(), cast back to ColorData. That keeps the existing construction pattern instead of writing a manual loop.

I need to check that ColorData's Clone produces a deep enough copy. If it shares any mutable inner state, the libraries would still be coupled. The rest of the method stays as it is: the check for an existing destination and the assignment into _libraries. A test should copy a library, mutate a color in the copy, and assert the source color is unchanged. It should also check the reverse direction, and check that keys and values are equal but not the same reference.